If the app reset fails partway through, for example at the Windows service step, which throws off Windows, the tool stays stuck in its busy state. The reset button and the other controls never re-enable, so the user has to restart the diagnostics tool. A failed reset should be logged, and the UI should always become usable again afterwards.

AppReset publishes AppBusyMessage(true) and then awaits Task.Run around appReset.Reset(). After that it publishes AppBusyMessage(false). If Reset throws, the await rethrows inside an async void method, so the not-busy message is never sent and CanAppReset stays false. The existing comment already admits this. The exception also escapes async void, which probably surfaces as an unhandled exception on the UI context instead of being recorded anywhere.

I'll wrap the Task.Run await in a try/catch on Exception, log it through a class logger from LogProvider.GetCurrentClassLogger(), and let execution fall through to the not-busy publish. I prefer a catch over try/finally alone. A finally would free the buttons but still leave the exception escaping async void. This method is the top of the call chain, so swallowing and logging here is the right place. I'll also update the comment. The existing test starts a fake "LorbeRel" process and checks that it stops before the service step fails. It should additionally poll CanAppReset for a while and assert that it becomes true, which pins down that a failed step still frees the buttons.